ProfileManager wraps some string literals in redundant parentheses: the "Prize loaded" print and the "Incorrect points" analytics event. This clutters the code and makes readers wonder whether the grouping matters. The literals should read plainly, with the same output and logged values.

In ProfileManager, the ready path prints a message by concatenating a parenthesized literal with prizes.Count. The points check, which runs when points - playerData.Points exceeds 40000, passes a parenthesized "Incorrect points" literal to StatisticsManager's LogEvent. In both places the parentheses surround a lone string literal, so they do not change evaluation order. String + int concatenation still associates left to right without them. The parentheses are just noise that suggests a grouping that is not there.

I am only dropping the parentheses around the literals. I am leaving the (points - playerData.Points) + "" argument alone, though those parentheses do no real work: left-to-right evaluation already does the subtraction before the string conversion. Nothing else needs to change. There is no behavioral difference to test. At most, a check can confirm that the printed text and the logged event name and value stay identical.